Hour totals are built by splitting TotalHours.ToString() at a hard-coded dot. Under a culture that uses a comma as its decimal separator, the split finds nothing and the whole fractional text reaches Convert.ToInt32. The salary calculation and the traffic reports need to produce correct whole-hour values whatever the machine's regional settings are.

The salary calculation takes CalcData as minutes and builds a TimeSpan from it. It then formats TotalHours with ToString(), which uses the current culture, and splits the result at SplitDot, which is fixed to '.'. The whole-hour part comes from the first element, and TotalHours is used so that sums past 24 hours stay intact. When the culture writes a comma, the string contains no dot. The first element is then the full text, for example "2,5", and the later Convert.ToInt32 fails on it. The separator has to match the culture that ToString() actually uses. So I take it from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which is the same culture ToString() reads.

This is a small change. Formatting with the invariant culture would also work, but it would change the formatting call at every site. The same pattern appears in several report and calc files, so each of them gets the same delimiter change, and the comments that warned about the dot assumption need updating. Whole-hour values such as 1500 minutes produce no separator, and the first element is already the whole text, so those still work.

A test should run under a comma culture and check that 150 minutes gives 2 hours and that 1530 minutes gives 25.